Search treats percent and underscore in the query as wildcards. Searching for something like "50%" or "AB_1" matches unrelated rows, and a query of just "_" or "%" matches almost everything. This ranks and selects the wrong results. These characters, and backslash, should match literally so users find exactly what they typed.

Today the search lowercases the query into Q and builds QPrefix by simply appending "%" and QContains by wrapping it in "%". The SQL then filters with LIKE @QContains and ranks with Q and QPrefix. Because the user's text goes into the pattern unmodified, any % or _ the user types acts as a LIKE metacharacter. A backslash is read as the escape character, so it can also change how the pattern matches. Q itself is used for exact ranking and is not a LIKE pattern, so it should stay raw.

I'll escape only the pattern values. The code relies on LIKE's default backslash escape, so there is no need to add ESCAPE clauses to every source subquery. The replacement order matters: backslash must be doubled first, then % and _ get prefixed, or the new escapes would be doubled too. I should confirm that every source's predicate uses LIKE, not ILIKE with a custom escape. Tests should show that "a_b" doesn't match "axb", that "50%" matches literally, and that a query containing a backslash still matches its own text.